In the profile-tab fragments, the view inflated in OnCreateView is stored in a variable named `ignore`, even though the method searches it for child views, passes it to the action-bar setup and returns it. The name misleads readers. It should have a name that shows it is the fragment's root view. Behaviour must not change.

Here OnCreateView inflates layout_postcode_list with BindingInflate and no parent. It finds manualLookupText on the result and passes it to SetActionBar, and the back button and link layout are then looked up on the returned action bar. Finally it returns the inflated view. The variable holding that root view is called `ignore`, which suggests a discarded result, and that is the opposite of how it is used. The same pattern appears in the sibling profile-tab fragments (search postcode, accessibility, registration, the edit screens and ProfileView), so I am renaming it to `view` everywhere for consistency.

I am keeping this a pure rename. `view` already names SetActionBar's parameter, but that is a separate method scope, so nothing collides. I am not touching the inflation, the bindings or SetTabHostToInvisible. No test is needed beyond a build and a quick check that each screen still inflates and its buttons respond.